The end-to-end test for paying an order with Volana credit in four payments and then seeing the receipt runs as Ana, customer 100001. Because of that, the script has to take detours, such as choosing a delivery method and updating the order type. It also ties the credit assertions to an account that other scenarios probably use too. The test is fragile and mixes concerns. I want it to run as a customer meant for the credit flow, so that it exercises only log-in, reservation, confirmation, credit selection and the receipt. I also want it to reliably reach the log-in menu entry.

Today the script built by HastaElCredito starts with tap tv_aceptar and goes straight to item list_slidermenu 8 to reach the e-mail log-in. The session part passed in for Ana types ana@example.com and Ana12345. After BtnLoginCorreoAceptar it has to tap btnMetodoDomicilio and btnActualizarTipo before the T-shirt confirmation from Telefono.PlayeraConfirmada can run. The assertions then look up the order, the credit and the paid pedido by ClaveCliente or NumeroAfiliacion "100001".

Ana's account drags a delivery-method and type-update step into a test that is only about credit. Ana is also probably the default customer for other jobs, so using her here couples this test to whatever state those flows expect. I'll switch to Fernanda, fernanda@example.com with Fer2024, customer 700006. I still need to check that this customer exists in the seed data the phone harness loads, and that it has no pending delivery-type prompt. Her session becomes just the log-in plus a one-second wait. The wait probably stands in for the delivery taps, giving the app time to settle before the reservation begins. Separately, I want the script to open the menu explicitly with menu home before choosing list_slidermenu item 8. Selecting the item without first bringing up the menu probably depends on the drawer already being visible after tv_aceptar, and that is not something the test should assume.

I'd rather change the customer than keep Ana and strip the delivery taps. If Ana really needs that prompt, removing the taps would just stall the flow. A new helper or a second HastaElCredito variant isn't warranted either, because the helper already takes the session text as a parameter. That keeps the change inside this test file. I'm renaming the fact to FernandaPagaSuPedidoConCreditoEnCuatroPagosYVeSuRecibo so the name matches the customer it runs as.

Every place that identified the customer must move together: the OrdenesCompra lookup, the NumeroAfiliacion assertion on the single Creditos entry, and the Pedidos lookup with Autorizacion "123456". They all become "700006". If one is missed, Single either throws or picks the wrong row. The credit checks stay relative to the order. CreditoSolicitado equals TotalPorPagar and CreditoDisponible is 5000 minus it, so Fernanda's order total doesn't need hard-coding. The screen assertions also stay as they are: the Volana payment label, "$ 5,000.00  MXN" available, three period options, "4" payments, FragmentConfirmarPago, and the transaction id. That relies on Fernanda's credit line also being 5,000, which I should confirm in the fixtures.

The test should pin down several things. Fernanda can reach the Volana dialog without the delivery step. Choosing period item 1 gives four payments. Exactly one credit is recorded, tied to 700006, and the resulting pedido has Estatus 10 with the authorization code shown on the receipt.